The viewer's code has accumulated a lot of noise. Many locals are created with `new` and then overwritten straight away by a lookup such as `GetLunAt` or `GetPerformanceCounterForPath`. Casts convert values to the type they already have, and there is at least one stray double semicolon. This makes the code harder to read. It also hides where objects really come from, and it builds throwaway objects on every refresh. I want these spots tidied across the viewer, its WMI helpers, the LUN serialization constructor and the trace writer. Behaviour must stay exactly the same.

Right now the LUN list, path, performance and system-info handlers in the main form declare `CMPIOLun`, `CMPIOPath`, `List<CDSMPath>` and `CPerfInfo` locals initialised with `new`. Inside the loops those locals are then assigned from `m_lcServers[i]` methods. In a few places the pattern is explicit: `cCurLun` is built and then replaced by `GetLunAt(j)`. `cInfo` is built and then replaced by `GetPerformanceCounterForPath`. The logging overload builds a `CServer` only to overwrite it with `(CServer)sender`. Each of those first objects is discarded without ever being read. The cause is just an initialise-everything habit, not any need.

My fix is to assign each local from its real source where it is declared. Where the declaration sits above a loop and the value only arrives inside it, I leave the declaration bare. I prefer this to moving every declaration into the loop body. A bare declaration keeps the current scoping and the surrounding structure, so the change stays mechanical and easy to review. It also lets the C# definite-assignment check do the checking for me. If any path reads `cLun`, `cPath`, `cDSMPath`, `cPathList` or `cPathPerfInfo` before assigning it, the build fails, and that path gets a real initialiser rather than a silent empty object. I should still look at the default constructors of `CMPIOLun`, `CMPIOPath`, `CPerfInfo` and `CServer`. If any of them has a side effect, removing the throwaway instance would change behaviour, not just style.

The casts need more care than the allocations, because a cast can pick the boxed type or the overload. `(UInt32)(Convert.ToUInt32(...))` is plainly redundant. Assigning `m_uiRefreshRate` to `RefreshRate.Value` works through the implicit unsigned-to-decimal conversion. The same goes for `RoundRobinBatchCount`, provided it is an integral type, which I should confirm. In the WMI helper, `oMethodParams["LoadBalancePolicy"] = uiLbPolicy` boxes whatever type `uiLbPolicy` has. I have to confirm it is `UInt32`, or the provider may receive a different CIM type. `oLBPaths` is already a `ManagementBaseObject[]`. The clone is better typed as `ManagementBaseObject` at declaration than held as an `object` built with `new object()`. In the serialization constructor, the `SerializationInfo` getters already return the field types. In the trace writer, the `(int)` on `dDebugLevel` only matters if that field is not already an int, which I need to check.

Some edge cases need to stay exactly as they are. The logging overload's comment says the cast throws if `sender` is not a `CServer`. The direct cast `(CServer)sender` keeps that behaviour. I won't switch it to `as`, because that would turn an exception into a later null dereference. The `CPerfInfo` result from `GetPerformanceCounterForPath` is used right away through `cInfo.PathId`. The old discarded object never guarded against a null there, so the new form neither adds nor removes a null risk. Removing the unused `szPath` in the registry helper is safe, but only if nothing later in that method reads it.

Nothing outside these files should need to change, because no public signature moves. The settings dialog's `RefreshRate` and `RoundRobinCount` still receive the same decimal values. The `Stop`/`Start` interval logic still reads the same `UInt32`.

For verification, the build must pass with no new warnings or definite-assignment errors. A round trip through the `CMPIOLun` serialization constructor should restore every field unchanged. Setting a load-balance policy through `DsmSetLoadBalancePolicy` should still succeed and report the same status. The settings dialog should show the current refresh rate and round-robin count, and changing the rate should still restart the timer with the new interval.